The load-sheet code resolves stock-item headers (name, part number, group, units, pack factor, weight, GST rate) only for its own internal use. Other load-sheet code and presentation need the same lookup, but it is private. Every consumer also gets raw nullable gross/net weight and GST values and has to pick a weight and handle nulls itself. I want one public, documented item-header lookup. It should give a single resolved weight and a GST rate that are never null, and it should keep the current unit and group fallbacks.

Today the private LoadItemInfosAsync takes the distinct stock item ids and looks up the items, groups and units. It builds ItemInfo with an object initializer that copies nearly everything: the ids for the group, unit and alternate unit alongside their resolved names, GrossWeight and NetWeight separately, and GstRatePercent as stored. The fallbacks are that a missing main unit becomes "PCS", a missing alternate unit becomes null, and a missing group gives a null name. An unknown stock item simply gets no dictionary entry. Because the method is private, code outside its class cannot use the lookup. The raw nullable weights leave each reader to decide which weight counts.

I'll make the method public and rename it LoadItemsAsync, with a summary that states the contract: unknown items are absent, and presentation shows "(item removed)". ItemInfo becomes a compact positional shape. It keeps the id, name, part number, group name, unit, alternate unit and conversion factor. It adds one weight, computed as gross, else net, else 0, and a GST rate that falls back to 0 when null. The raw foreign-key ids go. Resolving the weight once here is better than repeating the same fallback at every caller. The cost is that a zero GST no longer tells "not set" apart from "exempt". I accept that for printing a load sheet.

The ItemInfo definition has to change to this positional form. I still need to check every reader of the removed members (UnitId, ItemGroupId, AlternateUnitId, GrossWeight, NetWeight) and every call site of the old name. Tests should cover these cases: gross is preferred over net, net is used when gross is null, and the weight is 0 when both are null. A null GST rate should come back as 0. A missing unit should give "PCS" while a missing alternate unit gives null. Unknown ids should be absent from the result, and duplicate ids should not fail.